The test for editing and saving "My Info" is a theory that runs the whole edit-and-save flow for the approved, unapproved and refused phones, even though only the carrier-type label really varies between them. It is wanted that the carrier-type check stays per account state, while the edit-and-save flow runs once for the approved account. That keeps the tests focused and avoids duplicated editing across states.

Today MyInfoIsEditedAndSaved is a theory over three phone/type pairs: Approved with "个人车主", Unapproved with "车队", Refused with "配货站". For each one it boots the phone, checks tvCarrierbillType after "check rBtnThird" and "tap personal_buttion_myinfo", then types an empty carrier name, a real name and an address, saves through the menu, and checks the "保存成功" toast, personal_tv_name and the reopened fields. So one test mixes two concerns. The carrier-type display genuinely differs by account state. The edit flow is probably the same for all three states, so running it three times adds repetition without adding coverage.

I'll split it. One theory, MyInfoShowsTheCarrierType, keeps the Unapproved and Refused rows and only asserts the type label. A plain fact, MyInfoIsEditedAndSaved, boots Approved, asserts "个人车主", and then runs the full edit/save/reopen sequence. The Approved case keeps its type check inside that fact, so all three labels stay pinned down. The personal_tv_name assertion has to reference Approved directly now that there is no phone parameter. The comment about falling back to the user name when the carrier name is empty still applies.